In the org chart, a header template given as a standard HierarchicalDataTemplate shows the wrong header content, because only the C1 hierarchical template has its inner Template used. Also, connector dash patterns ignore the owning chart's ConnectorDashArray. Both should render correctly.

When building the header, the code checks whether the template is a C1HierarchicalDataTemplate and, if so, loads its Template property. For anything else it calls LoadContent on the template itself. A plain HierarchicalDataTemplate falls into that fallback, so it loads the template's own content instead of its Template. I'll add a branch for HierarchicalDataTemplate that loads its Template the same way. The C1 check stays first, which is probably safer if the C1 type derives from the standard one. Like the existing branch, this assumes Template is not null.

The connector setup reads stroke, thickness, cap and the dash values from owner. The null guard, however, tests this.ConnectorDashArray. So if the node's own value is null, the owner's dash array is never applied, even when the owner has one set. If the node's value is non-null and the owner's is null, the loop would enumerate a null collection. Guarding on owner.ConnectorDashArray makes the check match the values actually enumerated.

Tests should cover a HierarchicalDataTemplate header producing the Template's root element, and a dash array set only on the owner appearing on the lines.